The change-log migration code in MigrationStartupService is hard to read. ReadChangeLogsBySchema and ReadChangeLogsByFolder build several small private holder classes just to carry a dictionary or an array and one or two one-line predicates. To follow the logic, a reader has to jump to the bottom of the file and then back up. I want these methods to read straight through in place, with no throwaway wrapper types. Behaviour must stay exactly the same: which folders and groups are reported missing, which ones are migrated, and which id maps are passed on.

Today, ReadChangeLogsBySchema creates a ChangeLogContext whose only job is to hold the folderIds dictionary and expose ContainsId. For the document schema it creates a DocumentFolderContext holding the folders dictionary, with IsFolderMissing and FindFolder. For the computer-usage schema it creates a ComputerUsageContext holding the groups dictionary, with IsGroupMissing and FindGroup. ReadChangeLogsByFolder does the same with FolderContext, which wraps folderIds and ContainsKey, and FolderChangeContext, which wraps an int array and IsFolderIncluded. None of these types holds state beyond one field, and each is used by exactly one method. They exist only so that method groups can be passed to Where and Select. The cost is indirection: every predicate sits at the end of the file, away from the query that uses it.

My plan is to replace each holder with a local variable and each method group with an inline lambda, or with a method group on the dictionary itself where one exists. folderIds.ContainsKey does the same job as ContainsId and FolderContext.ContainsKey, so I can use it directly in both places. IsFolderMissing and IsGroupMissing become lambdas that test whether no value has a matching Key. FindFolder and FindGroup become lambdas that take the first value with a matching Key. IsFolderIncluded becomes an inline filter that keeps folders whose id is not in mappedFolderIds. I considered static local functions, but these predicates are one-liners over locals, so lambdas keep each query self-contained.

The doc comments on the removed members carry meaning worth keeping. The note on IsFolderIncluded explains why folders with a mapped id are left out: each should be added to the map only once. I'll move that note next to the inline filter in ReadChangeLogsByFolder. The "true when no loaded folder/group has the key" comments are obvious from the lambda, so they can go.

Edge cases stay the same. The lambdas capture the same dictionaries, so they behave identically. ToDictionary still throws on duplicate ids, as the existing comment says. First still throws if a key is absent, but the missing-key check runs before the foreach loops. That check still needs a look in the unchanged early-return code, because the safety of First relies on it. One subtle point is the computer-usage branch: it used context.ContainsId, which reads the same dictionary as folderIds, so switching to folderIds.ContainsKey gives the same result. Also, context.knownIds was set to folderIds and passed into TryMigrateFolder and TryMigrateGroup. Passing folderIds directly is the same reference, so any mutations those methods make to the map still land in the caller's dictionary.

Nothing outside this file should need to change, because all five classes are private and nested. After removing them, I should check that nothing else in the partial class refers to them, since other partial files could in principle use them. The method signatures stay the same.

For tests, this is a pure refactor, so the useful checks are behavioural and should cover the paths whose logic moved. With one document folder key missing, the reported missing keys should match what they were before. When both keys exist, TryMigrateFolder should receive them in folderKeys order. cachedSourceFolderIds should hold only distinct folder ids that are already in folderIds. ReadChangeLogsByFolder should return an empty array when no timeline folder is mapped. It should also exclude already-mapped folders from the dictionary passed on, so that each folder lands in folderIds once.